The spreadsheet functions class exposes some micro chart types to outside callers, such as the heat map, but not waterfall or compare micro charts. Callers need to add these two chart kinds to a worksheet through the same public surface, with their own colours, labels and scaling.

The class already holds an m_MicroChartRenderer and forwards chart requests to it. AddHeatMap, for example, is a thin public method that passes the worksheet, arguments and label straight through. The renderer is getting internal AddSparkWaterfall and AddSparkCompare methods that build external micro chart outputs. Because they are internal, outside code has no public way to reach them. The simplest consistent fix is two more public forwarding methods that sit next to AddHeatMap and follow its pattern, rather than opening the renderer up or giving callers direct access to it.

The renderer takes InCellBarLabelType and InCellInLineAxisType for the waterfall label alignment and inline axis. Here I accept plain ints and cast them, probably so callers do not need those enum types. Unknown int values will pass through the cast unchecked, so callers must send valid codes. The renderer returns early when Arguments is empty, and it adds a null renderer for points that have no data, so I need no guard at this level. A test should check that each parameter reaches the renderer in the right position, since there are many colour ints in a row. It should also check that the int-to-enum casts map as expected.